On the order slip entry screen, typing a short supplier code such as "1" and moving on to another field should normalise it to the full four-digit code. It should also fill in the supplier's short and formal names. That behaviour needs a test to guard it.

In the order slip tests, the new-entry form frmREG091 is opened from frmREG090 through P_fncOpen. The existing tests cover lines and delivery places. No test types a supplier code by hand into iedTradeCd and leaves the field. That path matters because users rarely type leading zeros. The form is expected to pad "1" to "0001" and look up the supplier, filling lblTradeNm and iedFormalNm1. Whether padding and lookup happen on leaving the field, and in what order, still needs a look in the form code. If that handling is missing or incomplete, the form needs fixing along with this test.

I'm writing a UI-level test in the same style as the others. It starts the program, seeds data with AddSupplierAndItems, and focuses iedTradeCd. It sets the text to "1", moves focus to iedMemo, and pumps messages with Application.DoEvents so the leave event fires. The test should check the code, the short name and the formal name together in one assertion, expecting "0001 東西文具 東西文具株式会社". That way a lookup that pads correctly but fails to fill a name also fails the test.